Across the game logic classes, many guard clauses and one-line conditionals are written as bare statements with no braces, such as an early return, break or continue on the same line as the if, or an if/else pair of single statements. This clashes with the project's brace style and makes these branches easy to break when someone later adds a second statement under a condition. Every such if, else and loop body in the move logic, unit selection, card use and game logic code should use braced blocks. Behaviour must stay exactly the same.

The move logic is full of compact one-liners. Prepare and PrepareFromServer bail out with an unbraced return after IsEnd(). Update has unbraced breaks in several states. In SelectCell the break fires when the clicked cell is null, not in _reachable, or not the fixed cell. In Rotate it fires while _timer is below rotateTime, and in WaitingConfirm while nothing is confirmed yet. FindReachableCells skips cells with bare continue statements. StartMove chooses between the known path and the single target cell with an unbraced if/else. Clear, Arrived and the walking step toggle animations or rotations under single-line ifs. All of these work, but they break the convention used elsewhere, and they invite the classic mistake of adding a second line that silently escapes the condition.

The fix is purely structural. I wrap each controlled statement in its own braced block on separate lines and keep every condition as it is, character for character. I want the conditions untouched because this is formatting work, and any logic tweak mixed in would be hard to spot in review. That applies even where one looks tempting to simplify, such as the compound reachability check in SelectCell or the `path != null && path.TotalCost <= points` test. I also considered inverting the early-exit guards into nested blocks, or turning the switch breaks into if/else chains. I'm rejecting both. They would change the control-flow shape and grow the indentation, while braced guard clauses keep the early-exit style the code already relies on.

The place to be careful is the break statements inside the switch cases. A braced break still exits the switch, not some loop, because there is no enclosing loop in Update. Bracing keeps that meaning. The continue statements in FindReachableCells sit inside the foreach over map cells, and braces leave them targeting that loop. Two spots need the same care: the if/else in StartMove, and the rotation plus position update in the step method. In the step method the LookRotation assignment and the waypoint removal are conditional, and the MoveTowards line must stay outside the new blocks. Likewise in the Jump state, only Arrived() belongs under `t >= 1f`.

The same treatment is needed elsewhere so the convention holds project-wide. In the unit selection logic, the index bounds guard, the UI null checks and the selected-versus-normal material choice get the same treatment. The card use logic has IsEnd guards, the QTE wait, the used-cards animation wait, the attack wait and the refused/else branch. GameLogic has the Awake lookups, the immediate-versus-queued event handling, and the restart/abort branches in OnServerResponse. There, the separate DeleteSave check must remain independent of the following if/else-if, not become part of it. Other files probably contain similar one-liners too and still need a look.

Edge cases are mostly about scope slipping. An else must attach to the same if as before. A statement that used to follow an unbraced if on the next line, like `_target = clicked` after the material reset, must not end up inside the new block. Reviewing each block against its original single statement covers this.

For testing, behaviour should be identical. The existing flows should still pass unchanged: selecting a cell twice to start a move, a jump completing at t = 1, rotation waiting until the timer reaches rotateTime, a refused UseCard response putting the unit back, and server-driven moves replaying without sending a request. A test worth pinning is that the unit walks the whole path. Each step it rotates only when the next waypoint differs from its position, and it drops each waypoint on arrival.